The play tests and the login tests start the game in two different ways. The play tests build the host and then wire scene objects, panels and prefabs one at a time, as each test happens to need them. The login tests load the whole scene properly. Because the two setups differ, they drift apart, and every new play test has to know which pieces to patch in.

I want one shared way to start the scene, used by both suites. I also want a play test for the mentor choice a new player makes after the intro: the choice must be saved and appear on the map.

Right now the PlayTests constructor calls host.Build() and then assembles the pieces it needs by hand. It wraps TaskManager, PlayManager, SavePanel, ResultPanel and FinalResultPanel in Wire as it resolves them. It supplies only the "levelSelection" and "options" panels, and it registers prefabs for ResultItem, FinalResultItem and DialogueItem. Other tests patch in more as they go. The language test wraps LanguagePanel in Wire, and the final-reset test adds a CustomDropdownList to a freshly made login panel, because the reset lands back on the login screen. LoginTests meanwhile has a private Start that loads the scene, wires every scene behaviour, builds the login, menu, help and exit panels, hides the overlays, registers the avatar prefab and only then starts the host. These are two diverging recipes for the same scene.

The mentor selection flow is where this stops working. MentorSelectUI is an overlay that has to start hidden. It needs its mentor and player DialogueItems, and it needs a MentorSelectItem prefab. With the play tests' piecemeal approach I would have to bolt all of that onto the constructor too, and after the fact, once objects may already have been injected. Start in LoginTests already does the right thing: it wires behaviours before the host starts. So I'll lift it into the SceneTest base as a protected method that keeps the optional configure hook, with loginPanel and menuPanel as base fields. I'll extend it with the levelSelection panel, the MentorSelectUI setup and all the prefabs both suites use. The play tests will then call it instead of host.Build(). After that, Get alone is enough, so the scattered Wire calls, the local Panel and Prefab calls, and the ad hoc dropdown in the reset test can all go. I'm not keeping Build with more manual wiring, because that leaves every future test responsible for knowing the scene's internals.

There are a few details to watch. The "options" panel was supplied by both suites, so it needs to appear exactly once in the shared method. The configure action still has to run before host.Load(), so LoginTests' online and user-list variants keep working. The CustomDropdownList on the login panel's user list now gets its item prefab for every test, which the reset test previously lacked. I should double-check that hiding MentorSelectUI at startup does not disturb any login test.

In the other test file, the tests that call Scene.Build() directly sit outside this setup. The handler-list test even swallows NullReferenceExceptions because the panels are unwired. I'll remove those tests. The login-manager-off case should live in LoginTests on the shared start, where it can check where Init goes and what gets saved. The base file also needs a using for Template.Core for the overlay types.

The new test should reset the active user's mentor to null, set showIntro to true and save. Then it should change to levelSelection and assert that the mentor picker is still hidden while the intro dialogue runs. After skipping the dialogue, the picker should show. The test then toggles the item whose mentorSet is named "Leo" and presses OK. It runs the engine about one and a half seconds to let any closing transition finish. Finally it pins four outcomes: the picker is hidden, the saved mentor is "Leo", showIntro is now false, and PlayerGUI's mentorNameTxt reads "Leo".

Beyond that, the existing play tests should pass unchanged on the shared start. In particular, the language test must still reach Spanish task content without explicit wiring, and the final reset must still return to the login state.